In the case composition code, the step that scales the nine border and middle bitmaps (top-left, left, bottom-left, top, top-right, right, bottom-right, bottom, middle) uses local names such as newWidth01, newHeight01 and newPicWidth. These names suggest they are new dimensions, but they are really small extra margins that let neighbouring pieces overlap so no gaps show between tiles. Anyone maintaining this code misreads what the values are for. The local names should say plainly what each value is and which region it belongs to. Behaviour and output must not change.

In the branch that builds the nine piece bitmaps, the code sets dimensionFactor to 35. For each region extent (leftWidth01, topHeight01, bottomHeight01, picWidth, rightWidth01, picHeight) it computes Math.Max(1, extent / dimensionFactor). That gives a small pixel count of at least one. Each bitmap from pcb is then resized to its region's extent plus that count. Each piece comes out slightly larger than its slot, so it bleeds a little into its neighbour and covers seams from rounding.

The trouble is only in the names. newWidth01, newHeight01, newBHeight01, newPicWidth, newRWidth01 and newPicHeight read like replacement sizes, as if newPicWidth were the middle's new width. In fact each one is the overlap added on top of the real size. The names also hide which region a value belongs to. newHeight01 is the top band's overlap and newBHeight01 the bottom's, but nothing in those names says so. A reader who thinks they are full sizes could easily "fix" the Size expressions and break the layout.

I want the names to say "overlap" and to name the region: leftOverlap, topOverlap, bottomOverlap and rightOverlap for the edges, and middleOverlapWidth and middleOverlapHeight for the centre. The middle values also grow the left and right columns vertically and the top and bottom rows horizontally. That is correct, because those pieces share the middle's height or width. Naming them after the middle makes that shared dimension clear. I considered pulling this into a helper or a loop over the nine pieces. That would change structure in code that has no tests around it, and a plain rename is enough to fix the misreading. I also keep dimensionFactor as it is, because its role is already clear from how it is used.

The arithmetic must stay exactly the same. Each Size keeps the same extent plus the value that was used before. The topOverlap value replaces newHeight01 in every place and bottomOverlap replaces newBHeight01. The other four names map one to one in the same way. The Math.Max floor of 1 stays, so even very thin bands still get one pixel of overlap. The integer division is unchanged. The earlier branch that sets bmpMiddle to null is untouched.

These are locals in one method, so nothing outside it should refer to them. I still want to search the project for the old names, in case a comment or a copy of this logic elsewhere uses the same wording and should be renamed to match. The alignment is by tabs and the new names are longer, so the columns will shift. That is cosmetic only.

Since behaviour should not change, a useful test builds these bitmaps from known source images and region sizes, then checks the output sizes. For example, with widths below 35 the overlap should be 1 pixel. With larger widths it should be the width divided by 35, rounded down. Each piece should equal its region size plus the matching overlap. Running that check before and after the rename would confirm nothing moved.